Whether the city can afford an item that costs Data, Chips and AI Cores is decided by a count that differs from the city totals the HUD shows. A player can therefore see enough goods on screen and still be refused, or the reverse. The affordability check should use the same city total the HUD uses, so the two can never disagree.

Right now the cost check for the Data, Chips and AI Core costs from `definition` at `level` calls a private `CountCityGoods`. It walks `_buildings`, skips any that are `IsRuined`, and sums `Get(resource)` with checked addition. `TakeCityGoods` applies the same ruined filter when it deducts. The HUD, as far as I know, reads the world's own `Get(resource)`. That gives two definitions of "how much the city has", and any building state the two treat differently makes the check disagree with the screen. The comment I am writing says a burning or ruined building holds nothing. If that holds, a ruined one contributes zero either way. I still need to confirm how `SimWorld.Get` sums, and whether it guards against overflow the way `CountCityGoods` did.

So I will delete `CountCityGoods` and check with `Get` directly. I am not adjusting its filter to match, because a second copy would just drift again. Since empty buildings give `Math.Min(amount, 0)`, taking zero from them is harmless, so `TakeCityGoods` can drop its ruined branch and take from every building in id order. A test should check three things. First, affordability matches `Get`. Second, a purchase that costs exactly the HUD total succeeds. Third, deductions drain buildings in id order and leave the total reduced by exactly the cost.